On the Form 8805 partnership screen, if an error occurs while the partnership EIN is being looked up or updated, the global XML file name stays pointed at another file. Later saves and reads then hit the wrong file. The file name must always be restored.

Inside the mblnIsUpdate branch, the code trims txtF8805PshipEin into strEin. When BraneNo.gstrSoftwareModeInd is "SQL" it formats the value, and it may clear mblnIsUpdate. Only after that block does it set XMLConnect.gstrFileName back to strCurrentFile. The work in between probably switches gstrFileName to some other file. If anything there throws, such as a formatting or data-access call, the restore never runs and the global stays on the wrong file. The next save or read in the app then uses the wrong file.

I'm wrapping that block in try/finally and moving the restore into the finally. That way it runs whether the block finishes normally or throws. It's better than a catch, because the error still reaches callers unchanged and only the global is fixed. The zip and state check after the block stays where it is. A test should force an exception during the EIN lookup and confirm gstrFileName equals strCurrentFile afterward.